When a program is read from the PLC into a project that already holds a longer program, the old instructions past the end of the read code stay in memory. The code tail then counts them as if they were part of the program. The read should leave exactly the PLC's program, on every read. Also, after the read, the window title should name the new project file correctly.

In the read path, the bytes read from the PLC are copied into plccode up to EndPost. Then Memoper.MaxUsedPost scans plccode to work out codeTail. Nothing clears the region past EndPost, so whatever the project held before is still there. If the old program was longer, MaxUsedPost probably finds those leftover bytes, and codeTail ends up past the real program. I want to clear plccode from EndPost to the end before MaxUsedPost runs. That keeps MaxUsedPost as it is and makes the buffer say what was actually read. The cast of EndPost to int should be fine, since it cannot exceed the buffer length after a successful read, though that bound is worth a check. The existing test currently zeroes the first code.Length bytes of PLCCode before the read, which hides the bug. Instead it should load a longer program ("LD X1", "OUT Y1", "LD X2", "OUT Y2", "END") and then read. It should also read a second time, and assert that CodeTail equals code.Length as well as checking the code bytes.

The new project name comes from CommonUtil.GetDirectoryName. When the path has no separator (idx -1), it returns the whole string, so a bare file name is treated as a folder. That probably gives a wrong project path. A name without a folder should yield "". A trailing separator still returns the path unchanged. The title test becomes stricter too: form.Text must start with "PLC Editor - CWP0.cwp - ", not just contain "CWP0".